The upgrade-after-buy flow in AdUpgradeFoodWindow decides success by comparing the server result against the enum's default value, not against its named "no error" member. That hides intent and ties correctness to how ServerErrorCode is ordered. The success check should say plainly that only an explicit no-error result counts as success, both before gems are deducted and when the status page is chosen.

In AdUpgradeFoodWindow, both paths that call UpgradeBuyFood treat `default(ServerErrorCode)` as success. The gem-paid path returns early unless the error equals the default, and only then calls costGem. The rewarded-ad path sets `status.selectedIndex` to 1 when the error equals the default and to 0 otherwise. The default of an enum is whatever member has the value zero. This is only correct if NO_ERROR happens to be zero, and nothing at the call site says so. If the enum is ever reordered or renumbered, gems could be charged for a failed upgrade, or the success page could show on failure.

I'll compare against ServerErrorCode.NO_ERROR by name in both places and leave the control flow alone. The early return, the costGem call and the 1/0 page choice stay as they are. Other callers of UpgradeBuyFood or showNoticeInformationNodeByErrorCode may use the same default comparison and still need a look. A test should pin down two things: gems are deducted only when NO_ERROR comes back, and the rewarded path selects index 1 only in that case.